On the settings screen, the settings that pick an embedded command method do not get the list of methods to choose from. The view model still points at an older set of setting names, so the first and second loading, pre- and post-injection, wash, sample-prep init, sample-prep, sample-prep completed, prepare-system-for-use and quick-prep settings are not offered the method options. Users need to select a method for each of these.

The view model builds a fixed list of `UserSettingKey` names with `nameof`. Each setting in that list gets one option per embedded command method, and all of them share the same option instance. The list still names `ViscosityCmdMethod`, `FiltrationCmdMethod`, `StartMethod`, the `AutoImport*` keys and so on. The `UserSettingKey` set has been reworked alongside this: the device service drops many cases from its switch. So those names probably no longer exist, or no longer match the settings that actually hold a method. I replace them with the ten keys that really select a method: `FirstLoadingMethod`, `SecondLoadingMethod`, `PreInjectionMethod`, `PostInjectionMethod`, `WashMethod`, `SamplePrepInitMethod`, `SamplePrepMethod`, `SamplePrepCompletedMethod`, `PrepareSystemForUseMethod` and `QuickPrepMethod`.

I could derive the list from the seeding data or tag the enum members instead. The explicit `nameof` list already gives compile-time checking, though, and it keeps this fix small. I still need to check how the lookup behaves when a listed key has no stored setting, for example in an older database, so it is not assumed to be present. A test should pin down that every key in this list matches a seeded user setting, and that each of those settings gets one option per method.